The PdfImagerLP wrapper does not build, because some of its methods and the new example take named values that the wrapper never defines. The missing ones are library threading options, document properties, page boundary boxes, canvas origins, CID0 glyph handling and the page-picture-created callback mode. I want these defined as typed values with the numbers the native library expects, so callers can query a page's crop box or register the per-page callback without passing bare integers.

The enum file defines PictureUnit, the other picture options and a list ending in ONE_PAGE_CREATED_CALLBACK_ENABLE, but no type for library-wide options, document options, boundary boxes, canvas origin, CID0 glyph mode or callback mode. Other code already depends on some of them. The page-created callback setup passes CallbackMode.PAGE_PICT_CREATED_CB to SetCallbackFunc, and the example calls GetPageBoundary with BoundaryBox.CROP_BOX. Without these types that code cannot compile.

I could pass plain int constants through, but the file's existing convention is one public enum per option family, and the call sites already use typed names. So I add enums beside the others. The numbers are what matter. LibraryOpt starts at 101 and counts up. DocumentOpt gets explicit values from 1201 with gaps, such as 1204 and 1206, because I only list the entries I intend to expose and must not shift the ones that follow. BoundaryBox, CanvasOrigin and Cid0GlyphMode start at 0. CallbackMode gets its single value 6. I still need to check every number against the native library's constants, since a wrong value fails silently rather than at compile time.

I also need to look at the wrapper methods that take these types and confirm each one casts to int before the P/Invoke call. Then the project, the example and the test project must build. A useful test is the one the example runs: read the CROP_BOX of page 1 through GetPageBoundary and get a sensible width and height. Another test should enable the page-created callback and see it called, which checks that PAGE_PICT_CREATED_CB reaches the native side as 6.